The login window does not yet check credentials. It should accept a user name and password that an administrator sets in the application configuration, with "admin"/"admin" used when nothing is configured. Then the credentials can be changed without rebuilding the program.

The settings class in RouteManager.Properties currently exposes only the Default instance, so there is no value the login form could compare against. The form itself still needs its real button handler, which should compare the typed user name and password with stored values. I could hard-code "admin" in FormLogin, but then every change would need a rebuild. I'll add two read-only, application-scoped string properties, LoginUser and LoginPassword, each with a default of "admin". They follow the same shape as the generated settings accessors and read this["LoginUser"] and this["LoginPassword"]. Application scope fits because the values come from the config file and are not meant to be saved per user at runtime.

The Settings.settings source and probably app.config also need matching entries, so regenerating the designer file does not drop these properties. The comparison is exact, so it is case-sensitive. Empty fields are rejected before the comparison runs. Tests should cover four things: the defaults are "admin"; admin/admin shows FormSystem and hides the login form; a wrong pair produces "Error:user name or password is wrong"; and an empty field produces the empty-field message.